UI tests are flaky under load. The startup wait only checks that the server's port accepts connections. A cold server's first real request can then outlast the program's 10 second request timeout. Also, a timed-out UI wait gives no hint of what the app was showing.

Right now the startup loop in Ui tries up to 600 times to open a TcpClient to 127.0.0.1 on the server port. It sleeps 100 ms after each SocketException and stops at the first successful connect. A listening socket doesn't mean the server can answer in time, though. The comment I'm adding says that under load a cold server's first reply can outlast the program's 10 second request timeout, so the app's first call fails. I'll replace the connect with an actual HTTP GET of ServerUrl & "/offices" through a WebClient. That wait also warms the server up. Before sign-in the server answers 401, so a WebException that carries a Response also counts as ready and ends the loop. A WebException with no Response is treated like a connection failure and retried after the sleep. The filter order matters: the When clause has to come first.

WaitUntil throws a bare "UI condition not met" today. I'll append LastMessage() to the text so a timeout shows what the UI last reported. I still need to check that LastMessage exists and is safe to call at that point, since it probably reads UI state.